When a subfolder cannot be created, the admin folder utilities still add a tree node for it and carry on as if nothing went wrong. A failed creation should stop the operation and report failure, so no phantom folder shows up in the tree.

Two callers use CreateSubFolder. One walks a set of child folders and gives each a "CHILD" type under the current folder. The other creates a single folder from Name and Desc. Both take the returned nFolderID and build a Node at once, setting UseMnemonic and Text, whatever the ID is. I read a zero ID as CreateSubFolder's failure value, though I still need to confirm that in its body. If that holds, a failed creation today leaves a node tied to an ID that matches no real folder, and the code goes on as though the folder exists.

The fix is to check for zero straight after each call and return before any Node is built. Each caller uses the failure value its own return type already has: false in the loop that returns bool, and 0 in the method that returns the new ID. I prefer this to throwing, because callers already test these return values. One edge case: in the loop, children created before the failure stay in place, so I return partway through with no rollback. A test should stub CreateSubFolder to return 0 and assert that no node is added and that the expected false or 0 comes back.